The LSMessageFilter cleanup code stores each null check and the disposing argument in a throwaway bool such as flag or flag2, then branches on that bool. This is noisy and hard to read. The conditions should read directly, the way the dialog classes are being tidied, with no change in behaviour.

In ReleaseMembers, each pointer check is assigned to a temporary first: flag for m_pDropStringList and flag2 for m_pLSOwner. Only then is the matching LSAPI release call made, and the field is nulled after. Dispose(bool) does the same thing with disposing, copying it into flag before calling ReleaseMembers. None of these temporaries is used again. They are pure indirection, and they make the release order harder to scan.

I'll put each condition straight into its if statement. The release calls, their order, and the unconditional nulling of m_pDropStringList stay exactly as they are. So does the MarshalAs attribute on disposing. I could rename the temporaries to something meaningful instead, but that keeps a variable that has no purpose, so inlining is cleaner. It also matches the same cleanup being done in the other SELVONOR classes. Behaviour must stay identical. The case a test should pin down is disposing twice: the second pass should see null pointers and release nothing.